The boot tests only ever run on one simulated device language, and several assertions compare UI text against hard-coded English strings. Examples are the name-taken and invalid-name alerts, the "Please restart the game." reload guide, weapon names, and the game-over kill summary. These checks break as soon as translations change, and they say nothing about whether other languages work. I want tests that also cover a Japanese phone. It should come up in Japanese without exceptions and still let the player pick a nickname. Expected text should follow the game's localization rather than fixed English literals.

Right now the harness's fresh start always boots a Korean device. The Korean test checks `User.language` and the Korean-only object, then switches to English and checks that the settings title reads "Settings". The Korean case never asserts the Korean title itself. Elsewhere, the nickname test expects "This name is already taken." and "This name cannot be used." in the alert. The reload test expects "Please restart the game." in the `ReloadText` guide. These literals only hold while the English table says exactly that. They also make the tests say nothing about other languages.

I'll let the fresh start take a `SystemLanguage`, defaulting to Korean so existing callers keep their behaviour, and set `HostSettings.systemLanguage` before the boot. On top of that I'll add a Japanese test. It should boot with `SystemLanguage.Japanese` and assert that `User.language` is "Japanese" and that no exceptions were raised. It should check that `SettingsTitle` reads "設定", then enter a nickname through `callBackBtn` and confirm it lands in `PlayerData.nickName`. That last step matters because a missing key in one language's table could stall the name prompt. I'll also pin the Korean title "설정" before the English switch, so the switch is checked in both directions.

For the message assertions I'll read the expected text from the localization: `Language.Instance.Get("changeName", "usedName")` and `"invalidName"` for the alerts, and `Get("ConstValue", "reloadPlease")` for the reload guide. The alternative is swapping in the Korean literals, but that just moves the brittleness. Asking the table confirms the right key is wired to the right place in whatever language is active. The catch is that a wrong translation would no longer be caught there. That is acceptable, because the settings titles still pin concrete text per language.

Other test files need the same treatment. Weapon mount checks should compare against `Cannon.itemName` and `MachineGun.itemName`. The game-over kill line should be built with `ConstValue.normalAndBossZombieKillCountFormat`. I'll keep `Contains` for the alerts, since the message may carry extra framing text.